The range indicator drawing code in the gauge control casts a value that is probably already a float back to float, twice. This adds noise to an already subtle pixel-offset calculation. Tidy it so the maths reads plainly, with the indicator drawn exactly where it is now.

The range indicator code computes convertToPixels as bounds.Width divided by the span between upperBound and lowerBound. It then casts it with (float) to make onePixel, and casts it again when multiplying by lowerBound for pixelOffset. rangeX and rangeWidth are declared float and built from onePixel and pixelOffset. For that to compile without a narrowing cast, convertToPixels is probably already float, which makes both casts no-ops. They suggest a double-to-float narrowing that does not happen, and that hides the real point of the block: subtracting lowerBound in pixels so lowerBound maps to x = 0.

I'll drop both casts and let var take the type of convertToPixels. I'll leave the (float) casts on RangeMin and RangeMax alone, since their types may differ. I won't fold onePixel into convertToPixels either, because the names document intent. If the compiler complains, the type assumption was wrong and the casts belong elsewhere. A rendering check with a non-zero lowerBound should show the indicator at the same x and width as before.